The view-model conversion helpers in CutometerAnalysis use misleading local names. The MPA converter calls its loop variable `probeWrapper` and its pattern variable `assessedmpaWrapper`, and sibling converters use `tmp`. These names suggest the wrong type or state, or carry no meaning. Rename them so each converter reads clearly and consistently, without changing behaviour.

Today `ToViewModels` loops over `mpaWrappers` with an iterator named `probeWrapper`. That name belongs in the probe converter, not the MPA one, and it was probably left behind from copying that code. The results go into a list called `wrappers`, which is odd because the list holds view models, not wrappers. `ToViewModel` binds its type pattern to `assessedmpaWrapper`, but the code around it says nothing of "assessed", and the casing is uneven. I plan to use `mpaWrapper`, `viewModel`/`viewModels` and `simpleMpaWrapper`, so each name matches the type it holds. The pattern variable can't reuse `mpaWrapper`, because that name is already the parameter.

This is a rename only. The null filtering, the check that only SimpleMPAWrapper gets a view model, and the `default` result for anything else stay exactly as they are. The same cleanup belongs in the probe view-model converter and the probe-wrapping loop, where `tmp` becomes `viewModel` and `wrapper`. No public signature changes, so callers are not affected. The existing tests should still pass unchanged. If any are missing, it is worth pinning down that non-SimpleMPAWrapper and null inputs are dropped from `ToViewModels`.